In the view model that rebuilds a condition's comparison choices, the filtered sequence of variable entries that match the condition's other variable is named `list1`. The name says nothing about what it holds. Rename it so the lookup reads clearly, with no change in behavior.

Right now the code rebuilds `item.ComparedParamList` from `CreateCompareParmList(parentItem.StepType)`. It then filters for entries whose `ParamValue` is non-null, is a variable, and has a `VarName` equal to `conditionItem.OtherVar.VarName`. It takes `FirstOrDefault` of that filter. If something matches, that entry becomes `item.ComparedParamType`; the comment says the first choice is used otherwise. The filter result is called `list1`, which is misleading on two counts: it is a lazy `Where` sequence, not a list, and the "1" means nothing. I'm renaming it to `varMatches`, which says it holds the variable entries matching by name.

This is only a rename. It stays a deferred sequence that is enumerated once through `FirstOrDefault`. I'm not materializing it with `ToList`, which would add allocation with no benefit. The null checks and matching by name only stay as they are. The variable is local, so nothing else needs to change. Existing tests of the selection behavior should still pass unchanged.